The block that loads the DCC tables (A1, A2, A3, N1 and A4) for an AufGwId keeps each fetched DataTable in a local called `tu0`. The name says nothing about what the variable holds, and it appears five times in near-identical blocks, so a reader has to work out its meaning from the surrounding code. The local should get a name that says it holds the DCC table being loaded. Behaviour must stay exactly the same: the same queries, table names, duplicate checks and plan entries. This is part of a wider cleanup of unclear local names.

Today each of the five branches, guarded by `dccA1ad`, `dccA2ad`, `dccA3ad`, `dccN1ad` and `dccA4ad`, runs the matching SQL from `zInsSqlCon`. Each one swaps `sqlDccAufGwPlaceHolder` for `fktSqlId(AufGwId)` and stores the result in a local `tu0`. If that is not null, the branch builds a `planValue` with the matching `planDefinitions` value, sets `isPlanEntry` to false and sets `entryName`. It then names the table after `val.entryDefinition`, adds the table to `ds` only when no table of that name exists, and appends the value to `planVal`. Nothing about this logic is wrong. The problem is that `tu0` gives no clue that it is the DCC result table. It reads like a leftover placeholder, and the zero suffix suggests a numbered series that does not exist.

I am going to call it `dccTable`. It matches the `dcc` prefix already used by the guard flags and the `entryName` values, and it says plainly that it is a table. The same sort of renaming is going on elsewhere, for example `ows` becoming `bauleiter` and `pbv` becoming `missCount`, so a descriptive name here fits that cleanup.

The code itself invites a bigger change. The five blocks differ only in the SQL string, the `planDefinitions` member and the entry name, so they could become one helper called five times or a loop over a small table of those triples. I am choosing not to do that now. A rename-only change is easy to review and cannot alter behaviour. Folding the blocks together would change control flow and would deserve its own look, including whether the order of additions to `ds` and `planVal` matters to later code.

The edge case that matters for a rename in C# is scoping. Each `dccTable` is declared inside its own `if` block, so the five declarations do not clash with each other, just as the five `tu0` declarations did not. C# does, however, reject a local that reuses the name of a local or parameter in an enclosing scope. So I still need to check that the surrounding method does not already declare something called `dccTable` at an outer level. The compiler would report such a clash, so a clean build settles it. I also have to rename every use within each block: the null check, the `TableName` assignment, the `Contains` lookup and the `Add` call. If one is missed, the old name no longer exists in that block and the build breaks, so the compiler catches it too.

Nothing outside this method needs to change, because `tu0` was local and never passed out under that name. The `DataTable` objects that reach `ds` are the same objects as before, with the same `TableName` values taken from `entryDefinition`. Anything that reads `ds` by table name therefore sees no difference.

A test should fix the behaviour that must survive. For a given AufGwId with all five flags false, `ds` should contain one table per DCC definition, named by its `entryDefinition`, and `planVal` should gain five non-plan entries named "DccA1", "DccA2", "DccA3", "DccN1" and "DccA4" in that order. Setting one flag to true should skip exactly that table and entry. A query that returns null should add nothing for that definition, and an existing table of the same name in `ds` should be left in place while the entry is still added to `planVal`.